The Web API controllers still import the old BRIDENOR namespaces, though the business, model and common libraries now live under EMSPR. ProjectRegistryController is also spread across several files that each declare it separately. The project should build cleanly against EMSPR, with one coherent controller.

This file declares ProjectRegistryController as a plain class deriving from BaseApiController. It imports BRIDENOR.Common, IBLL, Model and Model.Enum, plus SPR.Common.Controllers and SPR.WebAPI.Common.Encrypt. Other files also declare a plain ProjectRegistryController in the same SPR.WebAPI.Controllers namespace, and each repeats a ProcProjectRegistryService property. One of those already types it as EMSPR.IBLL.IProc_Project_RegistryService. Two non-partial declarations of one class cannot coexist, so the file split only works if every part is marked partial. The injected service properties then have to live in exactly one part, or the compiler reports duplicate members.

I mark this part partial and drop its ProcProjectRegistryService and EmailNoticeService properties. Both still need to be declared in a single place, probably a shared partial file. I still need to check that EmailNoticeService ends up declared somewhere, since the approval code here probably uses it. I swap the BRIDENOR usings for EMSPR and remove the SPR.Common.Controllers and Encrypt usings. That removal needs a build to confirm nothing in this file still refers to those namespaces. The same rename runs across the other controllers. DGRegistryController gets the same partial treatment, and OfferController, already partial, drops its service properties. A build plus a smoke call on the approval endpoint would confirm that the services still get injected.